Storage mapping still builds stored markets from the old API market type. The engine now receives markets from the venue-neutral stock layer instead. Stored markets should keep the same game id and UTC start time they had before, so saved records stay consistent for the engine and replay.

StorageMapping currently imports GalmeLia.Api and reads market.GameId straight off the market. It treats StartAt as a nullable DateTimeOffset and takes its UtcDateTime. On the stock-layer market the shape differs. The game id probably lives on the owning event, since StockMarket is built from a StockEvent and the market reaches it through market.Event. It can be null there, so I fall back to string.Empty, the same way EventName already does. StartAt becomes a nullable long in Unix milliseconds; the test venue sets the event's StartAt to 1_700_000_000_000. I convert it with DateTimeOffset.FromUnixTimeMilliseconds and keep null when it is absent, so StoredMarket.StartAt keeps its DateTime? meaning.

I swap the using to GalmeLia.Stock and leave the other mapped fields as they are. A storage test should pin down three things: a millisecond start maps to the right UTC instant, a missing start stays null, and a missing game id becomes an empty string.